The view models compare and set decimal quantities in two different styles. The ingredient form checks stock against decimal.Zero, and the calculator and production forecast default quantities to decimal.One. Elsewhere plain literals are used. I want one consistent, more readable style for these values, with no change in behaviour.

In IngredienteFormViewModel, the unit-cost calculation checks whether CriarIngrediente.StockIngrediente.QuantidadeStock is greater than decimal.Zero in two places. One is the retail branch, where the price is divided by the stock. The other is the branch for any other form, where PrecoCalculado becomes Math.Round(ValorAnterior / QuantidadeStock, 2). Nothing is wrong with the result. The named constants just read heavier than a literal and don't match the rest of the code. I'll compare against 0 instead. The int literal converts implicitly to decimal, so the strict greater-than still guards the division exactly as before, and zero or negative stock still skips it.

The other view models change along with this one. In the calculator and the production forecast, the _quantidade defaults, the PrevisaoDTO.Quantidade assignment and the reset all move from decimal.One to 1m. Those are fields and properties typed decimal, so the m suffix keeps the type explicit. A test should pin down that zero stock never divides and a positive stock still gives the rounded quotient.